In the world editor's move mode, pressing and holding on a house to pick it up often fails. A real finger never stays perfectly still, and a small creep of a few pixels during the hold is enough to cancel the pickup, even though the finger has barely moved in total. The hold should be cancelled only when the finger truly travels past the cancel distance. A slight creep should still pick the house up and put it into the place tool, as it does outside the editor.

The hold is cancelled when m_fTouchDistance grows past a limit; the test comment puts that limit at 20 px. On each move while the finger is over the held object, the code adds (m_vPreviousTouchLocation - vTouchLocation).magnitude. Outside the editor, m_vPreviousTouchLocation is updated after every move, so this adds up the step lengths. In editor mode, that field deliberately keeps the touch-down point because the pickup needs it. So each move adds its full offset from touch-down rather than its step. A finger that creeps 16 px over ten moves piles up far more than 20 px and cancels a hold that should succeed.

I can't simply update m_vPreviousTouchLocation in editor mode, because the pickup still reads the touch-down point from it. Measuring only the net offset from touch-down would change how the cancel works outside the editor. Instead, I'll keep a separate m_vLastMoveTouchLocation. It is set alongside the other fields on touch-down and refreshed after every move, whether or not the finger is over the held object. The distance is measured from it. Because it updates even when the finger crosses other objects, coming back onto the house won't count the whole detour as one jump. Outside the editor it always equals m_vPreviousTouchLocation when the distance is computed, so that path behaves as before. The editor comment above the branch should be trimmed to say the stored location is kept for the pickup.

The test should open the editor with a house placed. It should hold on the house's body at (12, 4), away from its grabber, so the grabber path isn't taken. The finger should creep 16 px in ten moves. The test then asserts that Tool_PlaceObject is active, that it is moving a pre-existing object, and that no "Error:" appears in the log.